Several avatar behaviours misbehave. When a player state transition itself asks for another state (from its outputs, rules or a `PlayerStateChanged` listener), that request is held and never carried out, so the avatar stays in the first state. In a 2D game, directional player actions aimed "forward" cast along the depth axis and hit nothing on the plane. Interaction priority can also pick a destroyed proximity or gaze element. All three should just work.

Once a player state transition finishes, the transition code only prints its debug line and returns. A switch requested while the transition runs is probably queued so it does not re-enter the transition, but nothing drains that queue afterwards. I plan to call `ProcessQueuedPlayerStateSwitches` as the last step, after the debug print, so a queued request runs once the current transition is fully over. A test should cover a map switched elsewhere and followed in Update. There, a listener on entering PeutInteragir asks for Discussion. The test should expect both states in order and end in Discussion.

`ResolvePlayerActionDirection` returns `originTransform.forward` for a camera origin and as the default direction. In 2D that is the depth axis, which has no length on the plane. The 2D controllers turn their right axis toward the facing, so when `ShouldUse2DRaycast()` is true I use `right` as forward. The explicit OriginRight and OriginUp choices stay unchanged. The rule direction resolver has the same flaw and needs the same fix. A 2D test should place a box ahead of the avatar and check that a directional rule reaches it.

Finally, the interaction priority uses `??`. For Unity objects that skips the overloaded null check, so a destroyed proximity element still wins. I am replacing it with explicit `!= null` comparisons in the same proximity, gaze, cursor order.